A locked button is skipped when moving with the arrow keys. On the title menu, pressing Down from "start" never lands on the locked "omake", and on the result screen keyboard movement jumps past a locked "nextstage". Locked buttons should be reachable with the keys and highlighted when focused, while still ignoring Z. The mouse should keep hovering them only when they were made hoverable.

Today `isFocusable` requires `binded`, `shown`, enabled, and either not locked or `locked_hover`. The neighbour search for arrow-key movement filters candidates with that same test, so a locked button that is not hover-locked never becomes a target. The hover state has the same problem. `is_hovered` applies the lock condition to both the mouse-over case and the `aBtn.Focused == this` case, so even a locked button that somehow holds focus is not drawn hovered. I want to split these two ideas. I'll add `isNavigable` for the first three conditions and have `isFocusable` build on it with the lock clause, so existing callers of `isFocusable` keep their behaviour. Only the navigation loop switches to `isNavigable`. For hover, keyboard focus alone is enough, and the lock/`locked_hover` rule applies only to the mouse.

I'll also update the `SetLocked` doc comment so it says the arrow keys still reach a locked button. Pushing a locked button must still do nothing, and I should check that the push path really gates on `is_locked` and not on hover. Tests should pin down that Down from "start" focuses "omake" and that Z there neither quits nor starts anything. They should also cover a locked "nextstage" on the result screen.